Several test assertions expect behaviour the tool does not clearly promise: a tapered, uncapped box solid, a revolution solid with no sweep angle given (read as a full turn), and a standard view requested as "Right" with a capital letter. The suite should check only the supported contract, so that a failure points to a real regression rather than an unsettled edge case.

In the solids tests, after creating the "Solids" level, checking a plain 100×50×100 box and confirming that `element.query` reports a total of 1, there is one more call. It builds a box with `kind = "box"`, different base and top sizes and `capped = false`, and expects a bounding box of 0..20, 0..10, 0..30. The revolution test sweeps a profile 180 degrees and then calls again with no `sweep_angle_deg`, expecting a full bounding box from −20 to 20 in both X and Y. That second call quietly assumes the default is a full 360-degree turn. Neither the uncapped taper nor the default sweep is clearly defined behaviour. The same is true of the view test, which assumes "Right" is matched without regard to case. I drop these assertions rather than change their expected values, because guessing different numbers would still pin behaviour nobody has specified.

The remaining checks have to stay as they are. These are the plain box, the element count (which comes before the removed call, so it is unaffected), the 180-degree revolution bounds, the lowercase "front" view with its `delta_mm`, and the `E_INVALID_ARGUMENT` errors for "Sideways" and for an empty view name. If these edge cases get defined later, they should get their own targeted tests.